Many UI tests open a new automation the same way, by hand, with the same four steps: tap Category, tap Automation, wait for the add-category image, then tap it. One test also waits longer than the rest. The duplication makes the tests noisy and fragile, because any change to how a new automation is opened means editing every copy. Opening a new automation should be one shared, reusable step.

In this test file three tests start an automation with the same sequence: Tap(Stack.Text(R.Category)), Tap(Stack.Text(R.Automation)), WaitFor("<Item/Add_Category.png>"), then Tap on that image. Other test files repeat it as well. One of them passes 30 seconds to WaitFor, and the others use the default. I'm moving this into a single NewAutomation method on the session helper that already holds flows like AddFromGatewayList. The optional seconds parameter defaults to 15, so the slower test can still ask for 30. Inside the helper the taps use Text(S.Category) and Text(S.Automation) instead of Stack.Text(R...). I should check that these resolve to the same strings, or the tap targets will drift.

Every call site then becomes s.NewAutomation(), and the slower one becomes s.NewAutomation(30). The helper assumes the starting page shows the navigation bar, and each test should already be there after AddGateway, PutInRoom or MoveToRoom. That belongs in its doc comment. The steps after it, such as Row, Button or TapAfter, stay as they are. The only test needed is the existing suite: each test should still reach the new-automation page and finish the same way.